The array pool abstraction is called `Buffer2<T>`. That name says nothing about what the type is or does, and it hides the fact that it is a rent/return pool. It is threaded through every serialization helper, so the unclear name spreads across the codebase. We want it renamed to something descriptive, with no change in behaviour.

Right now `ArrayPool<T0>`, the LRU-evicting pool, and `ArrayAllocator<T>`, which always hands out fresh arrays, both implement `Buffer2<T>`. The name is unclear, and it doesn't read as a pool abstraction. Serialization helpers such as `WriteExercises`/`ReadExercises` in `XdfHelper`, `WriteElementTree`, the `TileView` read/write extensions and the `WriterFactory` overloads all take it as a parameter. The extension methods `ReturnArray`, `ResizeArray` and `ResizeArrayAligned` hang off it as well. I'm renaming it to `IArrayPool<T>`, which matches the interface convention and the concrete `ArrayPool` class. I'm not inventing a new abstraction, and I'm not switching to the framework pool, because the rename keeps every signature and behaviour intact.

This is purely mechanical. Every parameter type, base-type list and doc `cref` that names `Buffer2` has to be updated. That includes `XdfHelper`, whose parameter name stays `Buffer`. Other files probably still reference the old name and need a project-wide search. No new tests are needed; a clean build plus the existing round-trip serialization tests should confirm nothing changed.